When I fire the pistol and then switch away and back, the clip snaps back to full. The round the server took is lost on the client. The replies to a shot, a miss and a reload all carry the server's weapon state, but the client only uses the reload's reply to set the clip in hand. It throws away the weapons in a hit or miss reply. Taking a weapon again should show the clip the server holds, after a hit, a miss or a reload.

Today the hit path sends hit_multi and passes only response.damageList on to DamageResponseReceived. The weapons list in that reply is dropped. WeaponReloadController handles only the reload reply and uses it only to set the clip of the weapon in hand. Nothing handles the miss reply at all. The ammo sync model is updated only by its own "weapons_update" read. So it keeps the old clip, and a weapon taken again reads its clip from that stale sync entry.

I want one path for the weapons in the replies rather than per-weapon patching. A small UpdateWeapons method on AmmoSyncModel stores each WeaponMessage by itemId and raises WeaponsChanged, the same way the sync read does. It treats a null list as empty, because a reply may leave weapons out. The hit reply's callback updates the sync before it passes on the damage. WeaponReloadController subscribes to MissResponceReceived, and both the miss and reload handlers feed the sync. The reload handler updates the sync before its Reloading early return, so a reply still counts even when no reload is in progress. I subscribe and unsubscribe the miss handler together with the existing one.

The tests should pin this down. After a hit, the pistol's sync entry should read 7. After a miss, the test waits until the sync reads 7, switches to artikul 1, and switches back to PISTOL. The clip should still be 7, and a reload should then bring it to 8. The network test's reload reply now shows 7 for the pistol, since the miss spent a round.